The brush shake in this scene's shake routine is hard to read. Its local values for the two swing rotations and the per-swing duration have generic "temp" names. A reader has to work out from the numbers that one is a +20° tilt about Z, one is a −20° tilt, and the float is how long each swing takes. I'd like these values named for what they mean so the shake is easy to follow and adjust later. The animation must look exactly the same: the same angles, timing, easing, looping and kill-by-sender handling.

When enabled, the routine kills any tween tied to `sender` and builds a DOTween sequence. The sequence waits `intervaltime`, then rotates the transform to −20° Z, +20°, −20°, +20°, and back to `Quaternion.Euler(mBrushOriginEuler)`. Each step lasts 0.1f with `Ease.InOutSine`. It then loops forever with `SetLoops(-1)` and is tagged with `SetId(sender)` so the disable branch can find it. The logic is fine. The problem is only the names. `tempEulerLeft`, `tempEulerRight` and `tempTime` say nothing about their role. The first two also say "Euler" when they hold `Quaternion` values built from Euler angles, which is misleading.

I'll rename them to `leftSwing`, `rightSwing` and `swingTime`, and update every use inside the five `Append` calls. I considered other options. Lifting the values into class-level constants is one. Folding the repeated `Append` calls into a loop is another. Either would reshape more code than this readability fix needs and could invite subtle changes to the swing order. A rename inside the method keeps the change local. The angles, the 0.1f duration, the easing, the kill-before-build and the id assignment all stay exactly as they are. The variables are locals in the enable branch, so nothing outside this method should refer to them. The existing comments about killing by sender id and about the loop don't name the variables, so they can stay as written.

Since this should be behaviour-neutral, a check should pin down that enabling the shake still produces a looping sequence with id `sender`. That sequence should start with the interval and then run five 0.1-second rotations in the order right, left, right, left, rest. Disabling should still kill it by that id.